The test harness that starts the application for UI tests does not start it the way the real program entry does, and it hands over the main form as soon as it is visible, before its title shows the version and mode. Startup tests that read the title or the pages then race the form's initialisation.

Right now the harness thread builds a new MyApplication instance and calls Run on it directly. That skips whatever the generated shared Main of MyApplication does before Run, so the app under test can differ from a real launch. The constructor then waits up to 30 for Find(Of frmMain) to return a visible form. But visible does not mean the form has finished setting itself up. The title, which probably carries " - Version " and the Administrator or User suffix, can still be unset when a test asks for it. I will start the thread through MyApplication.Main instead of building my own instance, so the launch path is the real one.

I will also add a second Until, with the same limit of 30, that waits for Main.Text to contain " - Version ". I key on the title because it is what the new tests assert first. Main is assigned inside a lambda, and VB does not allow a ReadOnly field to be assigned there, so the field has to lose ReadOnly. The tests should check the exact administrator title, the tab count of 8 for administrator and 7 for user, and that an ini file has been written by the time the app is closed.